Generated C gives ATCH interrupt handlers and HSCS handlers names taken from the routine itself. When two instructions attach the same routine, their handlers probably collide. Each instruction should get its own uniquely named handler, so the program compiles and each call passes its own registers.

Today `CName` on the handler models is described as the program name with its comment marker stripped. The generator copies that name into operand 1 of the ATCH instruction and collects the ATCH into `atchs`. HSCS items with a routine are added to `hscss` with no name assigned at all. Because the name depends only on the routine, two ATCHs or HSCS items for the same routine probably end up with one handler name, even though each needs to call the routine with its own registers. I will have the generator assign the name as it collects the models: the routine name plus `_atch` or `_hscs` and the list's current count. That keeps names unique within a run and ties each one to its position. HSCS items without a routine stay skipped, and they don't consume an index.

The test that builds one of each instruction currently hard-codes `Sub1_atch` for the ATCH. That has to go, since the generator now owns the name. I am also making `AssertCompiles` internal, probably so another test class can check the generated C with gcc. A new test should attach one routine twice, through ATCH and through HSCS, and confirm the C compiles with distinct handler names.